The height image does not come out in the size I ask for. If I request a non-square picture such as 200 × 100, I get one with width and height swapped, and the pixels are in the wrong places. The image should have exactly the requested size and show the mesh as seen from above, with x to the right and y upward, so that non-square embossing works.

GenerateBitmap creates its working bitmap as m_size.Width × m_size.Height. It splits the running vertex index into a column i and a row j, with j = count mod Height and i = count / Height. It then applies Rotate270FlipNone. That rotation swaps the two dimensions, so the result is Height × Width, not the requested Width × Height. For square sizes this cancels out, which is probably why it went unnoticed. For a non-square size the image has the wrong shape, and because the index is split by the wrong count, pixels land in the wrong place.

I will keep the rotation. The simpler fix is to build the working bitmap as Height × Width and split the index by Width, so the 270-degree turn yields Width × Height with x to the right and y upward. Dropping the rotation and writing straight into a Width × Height bitmap would also work, but it would mean reworking the LockBitmap write path. I also need to check that the sampling code elsewhere produces its Width·Height values in the order this split now assumes.

A test should use a non-square size and assert that the output size matches the request. On a sloped plate with a raised block, it should check that the block appears near the top left. It should also check that brightness rises along x across the bottom row.